When an ESX host's text says "VMware ESX" followed by a version, the parser can store the wrong OS version: an empty string, or " Server". The version that follows the OS name should be stored whether or not "Server" appears, so host reports show it.

The parser matches the host text against (VMware\sESX(\sServer)?)\s(.*). Group 1 is the OS name, group 2 is the optional " Server", and group 3 is whatever follows. The else branch sets strOSVersion from Groups[2]. That group never holds the version: it is " Server" when that word is present and empty when it is not. The comment above the regex already says this, so the bug is the index, not the pattern. I will read Groups[3] in the else branch and cut the comment down to say that the version is group 3 either way. I am not changing the regex. Making "Server" required, or adding a second pattern, would only move the problem, because group 3 already captures the version in both forms. I still need to look at the if branch to check which groups it reads.

A test should parse a host sample whose text is "VMware ESX" followed by a version and no "Server". It should assert that the version node holds that version text, not an empty string or " Server". A second sample with "VMware ESX Server" would cover the other form. The sample data may come as a .tgz archive, so the test sample packer probably needs to build .tgz archives as well as .tar.gz ones. The Text xpath helper also needs to be reachable from more than one test class.